The hierarchy design dialog opened from the pivot table on a column, row or filter hierarchy is still wired to the old query-building objects. It reads the current members from the old per-axis parser objects, takes its images from an old list, and calls member-loading and result properties that the dialog no longer uses. The pivot table now holds its query state in a parser builder. The dialog should open with the hierarchy's current selection from that state and hand the edited selection back, so designing a hierarchy keeps working.

Right now the method picks the hierarchy's objects by axis index. It reads from `Parser.ColumnAxis`, `Parser.RowAxis` or `Parser.FilterAxis` through `FindByHierarchy`. It then builds `DialogDesignHierarchy` with `Images`, calls `LoadTreeMembers` or `LoadListMembers` depending on `IsParentChildHierarchy`, and after `ShowDialog` takes `.SelectedObjects` when `.IsAccepted` is set. The pivot table now keeps its axes in `Me.ParserBuilder`, which has `ColumnParser`, `RowParser` and `FilterParser`. The test in the other file builds exactly that kind of builder and reads it back through `ParserBuilder`. So the old `Parser` path is the wrong source for the axis objects.

I keep the same `Select Case` on `MyPivotAxisIndex` and read each axis's `ParserObjects` from the matching builder parser, using `Isolate` with the hierarchy's unique name. I could write a new lookup on the builder, but the per-axis parsers already hold the objects, so going straight to them is simplest. The dialog gets `ImageList16`, fills itself through `Initialize`, and returns its result through `DialogOk` and `.ParserObjects`. These names are what I expect the reworked dialog to expose. I still need to check that they exist on it and that `Initialize` handles parent-child and flat hierarchies itself. If it does, both branches of the `If` become the same call. I leave the branch in place, with its comment, because it still documents the two display modes.

The `Try`/`Finally` dispose stays as it is. A test should open the design on a row hierarchy in a sample table. It should check that the dialog starts with that hierarchy's current members and that an accepted dialog writes its objects back to `ParserObjects`. It should also check that a cancelled dialog leaves `ParserObjects` unchanged.